The Options dialog layout test is too broad and noisy. It sweeps every control in the dialog, when the intended check is only that Cancel and the three "..." browse buttons fit inside their containers. Any unrelated control that overflows makes it fail, and its reports are hard to act on.

Right now Options_ButtonsInsideDialog_CancelCloses walks every control in frmOptions. It concatenates f.Controls.Find("", True) with the recursive AllCtl helper, then climbs each control's parent chain and records any control whose Right or Bottom exceeds its parent's ClientSize. That set is much larger than the four buttons named in the test's summary. Any label or panel that overflows gets reported, so the test checks something other than what it claims. Find("", True) probably matches nothing useful either, which makes AllCtl the real source of the sweep.

I'll loop over the fixed names cmdCancel, cmdStoreLocation, cmdOutputDirectory and cmdBrowse, and look each one up with WindowDriver.Ctl(Of Control). The parent-chain bounds check stays as it is, so each button is still checked against every container up to the form. A missing control should surface through Ctl rather than being skipped silently, but I still need to confirm how Ctl behaves when a name is absent. AllCtl then has no callers and can go. The test should still confirm that Cancel closes the dialog.